When I pick a substance for a mixture constituent in the lower grid of the substance dialog, the choice is not saved: the combo box hands over the substance's name, but the row expects its ComponentID. The choice should be stored as that ID, and the grid should show the substance's name.

Right now colMixComponent is bound through DataPropertyName to MixComponentID, with ValueMember ComponentID. A choice that arrives as the substance name does not fit that integer column. It probably ends up in dgv_DataError, and the row gets no constituent, so the mixture's computed values are wrong on Accept. My fix is to drop the binding in the designer, switch ValueMember to Name, and handle two events. CellFormatting shows the name that belongs to the row's MixComponentID. CellValueChanged turns the chosen name back into a ComponentID, using Find on the column's DataView, which is sorted by Name. Names can serve as the key because Accept refuses empty or duplicate names.

Formatting has to skip the new row and rows where MixComponentID is DBNull. The lookup only has to cover substances that are not mixtures, since the list holds only those. I also have to wire both handlers in the designer, next to DataError. The test should pick "A" through the combo on the new row, add B directly, accept, and check the harmonic mean of 6.4.